The token cookie's expires value is malformed: where "GMT" should appear, the month number shows up, so browsers may misread the expiry. Users with the browse right also need a searchable listing of the browser folder, which must stay confined to that folder.

When ContentHandler writes the expired token cookie on the way back to the login page, it formats DateTime.MinValue with "dd-MMM-yyyy HH:mm:ss GMT". In a .NET custom format string the M inside GMT is read as the month specifier, so the suffix comes out as something like "G1T" rather than "GMT". Quoting it as 'GMT' makes it a literal. Other cookie writers use the same pattern: the logout path and the login path that sets the live token. I fix all of them the same way rather than switching to a different date format, so the rest of the cookie stays as it is. A test should check that the formatted expiry ends in exactly "GMT" for both MinValue and a real UtcNow-based date.

The new folder listing handler needs the same containment check that ContentHandler already does in isInsideFolder. I make that method internal so it can be reused. A private copy would be a duplicate that could drift from the original. The listing handler passes the combined folder plus a trailing separator, so the base folder itself counts as inside. A test should confirm that "..", and paths that climb out of the base folder, give "Folder not found."